The name-entry panel's code uses misleading local variable names. The `isEnglish` variable holds a language index rather than a yes/no flag, and `sum1`, `sum2` and `arraryInput` in the name length check say nothing about what they hold. I want these locals renamed so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In `OnEnable` and again in a later else-branch, the panel reads the `LanguageKind` preference into a local called `isEnglish` and compares it to 0 to show the traditional Chinese placeholder "輸入名字". So 0 clearly isn't English, and the value is an index, not a boolean. The name makes the branch read as the opposite of what it does, which is a trap for anyone adding a language. In `NameVenify`, the input is split into a char array named `arraryInput`, a misspelling. Characters above 255 go into `sum1` and the rest into `sum2`. The total is `sum1 * 2 + sum2`, checked against `minLength` and `maxLength`. The existing comment explains the weighting, but the counter names don't carry it.

I'm doing a pure rename: `languageKind` for both preference reads, `wideCount` and `narrowCount` for the two counters, and `inputChars` for the array. I'm leaving `NameVenify` itself alone because it is a member name other code or scene bindings may reference, and renaming it is a separate concern I'd need to check first. Every comparison, the 255 threshold, the ×2 weighting and the length bounds stay untouched. No other files need to change because all of these names are locals. A test should confirm that the existing example in the comment (two Chinese characters plus "ab" gives 6) still counts the same and that the placeholder text per language is unchanged.